The automatic work-path generator returns a reference line that is wrong. It is built from the field boundary pulled inward by 20 instead of from the route just computed. Guidance should follow the generated path, and its start and end should match that path.

At the end of the path builder I already have pmod, the GeoInfoModule holding the generated route, and pline, the polyline its points came from. I also give pmod a name with the date. The returned RefLineItem ignores both, apart from taking pmod's name. It builds a fresh module from vp.GetOffsetPolygon(-20).CreatePolygon() and sets RefLineEndIndex from that polygon's count. It even calls CreatePolygon twice. So the item is labelled with the route's name and typed as RefLineTypeEnum.Path, yet it carries a shrunken field outline. Its start and end points, read through the start and end indices, land on the boundary and not on the route.

The fix is to pass pmod straight into RefLineItem and set RefLineEndIndex to pline.Count - 1. I should confirm that pmod's shape has the same point count as pline, or the end index will be off. This file also needs the Aid.TelvoViaNavi.Guidance import, in line with the neighbouring creator. A test should check that the returned item's module is pmod and that RefLineEnd equals pline's last point.